Misspelled identifiers such as the barcode settings class, the scanner hint resource and the HTTP error message resource make the code hard to read and search. Several pass-through methods also just forward to the real search. Names should be spelled correctly and the redundant wrappers dropped, without any change in behaviour.

In this management view, the pull-to-refresh handler calls Context.LoadProducts. In the view model, that method only returns SearchProduct(), so it is a pure alias. The scanner setup builds a ZXingDefaultOverlay with BottomText from AppResources.BarcoreScannerMessage and passes BarcodeSettngs.GetOptions() to ZXingScannerPage. Both names are misspellings. I am renaming the class to BarcodeSettings, the resource to BarcodeScannerMessage, and the HTTP error resource to HttpRequestErrorMessage. I am also deleting the LoadProducts wrapper so the view calls SearchProduct directly. The spinner stays visible until SearchProduct completes, which matches the current await.

These renames reach several other views, the services and the resource definitions, so every reference has to change together or the build breaks. The XAML files and the resx designer probably still need a look for stale names. A rename keeps the behaviour identical, so the checks are simple. The project should compile, the overlay should show the same text, and pull-to-refresh should still trigger the product search.